Across the game scripts, many places that spawn something at a transform's position, or snap one object onto another, build a new Vector3 by copying x, y and z one at a time. This shows up in the upgrade button skills (flash bomb, fear, stone skin, charge, and the others), stat popups, death sounds, the companion teleport and a rotating follower. It is noisy and easy to get wrong when edited. I want these spots to read cleanly while behaving exactly as they do now: same spawn points, same rotations, same timing.

In UpgradeBtn, the skill methods FlashBomb, fearskil, stoneSkinskil, ChargeV, unijV and berserV each instantiate a prefab at the player. They do it by building a new Vector3 from player.transform.position.x, .y and .z, then set st2.on to false. Because Vector3 is a value type, reading transform.position already gives a copy. Rebuilding it field by field adds nothing. It only makes the lines longer and opens the way to a mixed-up component when someone edits them.

The fix is to pass player.transform.position straight to Instantiate and keep Quaternion.identity and the st2.on = false that follows. I am not pulling a shared helper for "spawn at player" out of these methods. The methods differ only in the prefab field. A helper would change how the upgrade buttons are wired and would be a larger step than this cleanup needs. The same pattern appears in other scripts: enscr's death sound, the stat-text popups in PerksPlus, AtkPlus and the player script, the dog teleport past 15.1 units, and rotateScr's per-frame follow. I will simplify those in the same pass so the codebase stays consistent.

There is no real edge case here. Assigning transform.position copies the struct, so no aliasing is introduced. Each spawned object lands exactly where it did before. A test, or a quick play check, should confirm that each skill still spawns its prefab at the player's current position with identity rotation and still clears st2.on.